When two accounts swap priorities, for example when the user moves an account up or down in the account list, each account raises a change notice for Priority as soon as its value is set. Listeners such as the list's sort then react while the two priorities are half swapped. The swap should happen first, with each account notifying at most once and only after the swap is complete.

At present the Priority setter on AccountConfiguration goes straight through SetField, so every assignment that changes the value raises PropertyChanged immediately. A swap takes two assignments, and anything listening to the first one, such as a sort using the AccountComparer that orders by priority and then by name, sees two accounts in an intermediate state. I want a way to hold back the notice. Wrapping the whole configuration in a general suspend mechanism would also delay unrelated properties, and callers only need this for Priority. So I add a pair of calls, BeginPriorityUpdate and EndPriorityUpdate, both declared on IAccountConfiguration so callers can use them through the interface.

The hold is a counter, so nested or repeated begins work. The notice fires only when the last EndPriorityUpdate runs. While the hold is open, the setter stores the value and marks a change as pending only when the value actually differs. An unmatched End, called while the counter is already zero, does nothing and must not let the counter go negative. Setting a value and then setting it back inside the hold still leaves the flag set, so one notice goes out. That is harmless. Tests should check that no PropertyChanged event is raised inside the hold, that exactly one is raised at the final End, that a no-op set raises none, and that an extra End is ignored. Any class that implements IAccountConfiguration without deriving from AccountConfiguration will also need both calls, and the swap code should call them, probably through try/finally, on both accounts.